In PopUIControl, after RemoveAllTab is called, opening a tab again does not reload its page. The tab list keeps references to destroyed objects, and the loaded-page bookkeeping survives. Separately, page index 0 slips through the bounds check on a one-based index. Tabs should behave freshly after removal, and invalid indices should be rejected cleanly.

RemoveAllTab currently destroys each GameObject in m_TabList and clears m_ComponentBaseList and m_PanelKeys. It leaves m_TabList full of destroyed references, leaves m_lstPageOnLoad holding its entries, and does not touch LastLoadTabIndex. Any later logic that checks those to decide whether a page is already loaded probably thinks it is, so the page never comes back. Clearing only the GameObjects isn't enough. I'll clear m_TabList and m_lstPageOnLoad too, and reset LastLoadTabIndex to -1, so the next open goes through the normal load path. I should check that -1 is what the rest of the class treats as "nothing loaded".

The load callback's guard compares nIndex with < 0. The comment says nIndex is one-based and that InitPage reads m_lstPage[nIndex - 1], so 0 gives index -1 and would throw. The lower bound becomes < 1, which recycles the resource and returns as the upper-bound case already does. Tests should cover two things: opening the same tab after RemoveAllTab loads its page again, and a load with index 0 recycles the item without throwing.